The MIA's "Client" menu (Export client..., Import client...) does not follow the active window. The shell merges it into its own menu once at startup and never takes it out. So it can stay visible while another child window is active, and it can appear twice when the MIA window is activated and its menu is merged again. The menu should appear exactly once, and only while the MIA window is the active child. It should also exist from the moment the window is built, not only after some code happens to ask for it.

Right now the MIA form's `MiaMenu` override builds its menu lazily. On the first read it creates the "Client" item with its Export and Import handlers and wraps it in a hidden `MenuStrip`. It also sets `MainMenuStrip` and adds the strip to `Controls`, and only then returns the strip. That is a lot of side effect for a getter. Whether the form has a main menu at all depends on someone reading the property first.

In practice the reader is the shell's constructor. It checks `this.mia.MiaMenu != null` and calls `ToolStripManager.Merge` into its own `menuStrip`. That merge is a one-off and is never reverted. The comment in the MIA code says the shell merges the active MDI child's main menu anew each time a child is activated. So the items probably end up handled by two mechanisms: the permanent startup merge, and the per-activation merge. That would explain a "Client" menu that lingers when another window is active, or that doubles up when the MIA is reactivated. I haven't confirmed the exact symptom, but the two merges clearly conflict.

The fix is to stop the shell from merging at startup and rely on the MDI activation merge alone. Once the shell stops reading `MiaMenu`, nothing triggers the lazy build any more. `MainMenuStrip` would stay null and there would be nothing to merge. So construction has to move out of the getter. I'll put it in a private method, `CreateMiaMenu`, and call it from the constructor right after the list views and tool bar are added to `Controls`. The getter then just returns the field.

I could keep the lazy getter and read it once in the constructor. But that hides the real dependency behind a property read and keeps side effects in a getter. An explicit call in the constructor makes it obvious when `MainMenuStrip` is set.

Edge cases. The call sits before `CurrentUserId` and the other context values are set in the constructor. That is fine, because the delegates read `CurrentClientId`, `CurrentExaminerId` and `sqlConnection` only when a menu item is clicked, not when it is built. The strip stays `Visible = false`, so it only shows through the merged shell menu. The export handler still does nothing when `CurrentClientId` is 0. The import handler still calls `LoadClients` only when `LoadClientFromXml` returns a non-zero id.

Other things need a look. `MiaMenu` is an override, so the base class declares it, and other MIA implementations may have counted on the shell's startup merge. Any of them that only return a strip from the property, without setting `MainMenuStrip`, will lose their menu. I'll also check whether anything else still reads `MiaMenu` and expects it to build the menu.

A test should open the shell with the MIA as an MDI child and check that "Client" appears exactly once while the MIA is active. Activating another child should make it disappear, and switching back should bring it back without a duplicate. Export with a client chosen should write the file. Import of such a file should add the client and refresh the client list.